Test summaries and comments still open with bookkeeping tags like "Job 25" and "Issue 20". These numbers tell a reader nothing about the code, and they go stale. The wanted outcome is comments that describe only the behaviour being tested, so the suite reads on its own without that tracking history.

The fuel transaction test class's summary begins "Job 25, fuel transactions: …". The advanced fuel search test has a comment starting "Issue 20: the search panel's inline SQL…". The rest of each sentence already says what is covered: the fueling, the odometer check, the markup, road tax, and the same-day range meaning the whole day. So I drop only the tag and keep the description. I capitalise the first word where the tag had stood in front of it. I don't reword anything else, because those sentences are accurate, and rewriting them risks changing what they claim.

The same tags turn up in the other test summaries: work orders, sublets, fuel import, the file server imports, and maintenance costs. Where a summary grouped its content by job number, it needs a topic name in place of the number. I also clear the "Issue#3749" trailing markers out of the receiving encumbrance code, leaving the arithmetic as it is. All of this touches only comments, so the tests keep the same assertions and outcomes.